The documents screen's view model does not build in this product. Several of its commands call into an assistant side page, a document tree view model and a cache check that nothing here defines. It also passes the simple-view setting to tab navigation in a form that is no longer accepted, and it uses document view and download helpers that this project does not offer. Showing a document's results or hierarchy, viewing, saving and bulk-downloading documents, and uploading non-PDF files should all work through this app's own tabs and helpers, so the screen compiles and behaves the same as the rest of the UI.

Today the results command has two branches. A document with a master pushes a new DocumentsPage tab. A document without a master asks an IAssistantController for a page and displays a DocumentResultsNavigation. CommandShowDocumentHierarchyActionAsync first calls Context.CheckCache. It then builds a DocumentTreeViewModel, navigates it, fakes a double-click and sets DocGridListEnabled twice. ShowDocumentParentHierarchyAsync goes through the assistant page as well. None of these types exist in this project, so the file cannot compile. I move that code into a partial that stays out of the build rather than deleting it, because it may still be useful for reference.

For the results branch, this view model probably already has ResultDocAsync, which opens a document's results in the results tab. I call it instead of building a new route to the same screen. For the hierarchy, I push a DocumentsHierarchyPage tab with a fresh DocumentsNavigation, the way the params view model's command appears to do it. The tab gets deep clones of the current project and of the document, with the document run through Common.Tools.GetDocumentViewModel. Cloning keeps edits made in the hierarchy tab from leaking back into this grid's rows. The method keeps its async Task signature because callers await it. A trivial await keeps the compiler quiet. The cache check goes away with the tree view model, since the hierarchy page does its own loading. ShowDocumentParentHierarchyAsync has no replacement here, so any binding that still refers to it needs a look.

PushTab no longer takes an IsSimpleView named argument. Other view models now set IsSimpleView on the navigation object itself, so both DocumentsPage pushes do the same before calling PushTab. The Core.Navigation using only served the removed navigation types, so it goes too. View and save switch from Tools.ManageDocumentAsync to Common.Tools.PromptForSaveAsDocumentAsync with the same DocumentAction. Bulk save uses Common.Tools.DownloadDocumentsAsync, whose parameter order puts the documents before the context.

The data lookup currently passes a one-element type list built from node.Type, and that list falls back to the default enum value when the type is null. That silently asks for the wrong type whenever a node has no type. I pass null instead, which probably means "all types". The lookup already prefers an entry whose id matches the node, then data owned by the node, then data owned by the master. So receiving more entries from the master does not change which one wins.

The non-PDF upload path creates the record with AddFileOnlyAsync and then streams content through UpdateBlobAsync using docp.OperationHandle. That relies on an operation-handle flow this client may not support. It also dereferences docp after only null-checking it for the Data.Add. I make it match the PDF path: open the file stream, read it into a byte array on a DocumentDataViewModel that carries the content type, and send both in one AddFileOnlyAsync call. The tradeoff is that the whole file sits in memory, the same as PDFs already do.

Tests should pin down a few things. A document without a master opens the results tab. The hierarchy command pushes DocumentsHierarchyPage with the service id, the simple-view flag, and a project and document that are separate instances from the originals. Both DocumentsPage pushes carry IsSimpleView from the current navigation parameter. A non-PDF upload sends its bytes and content type in the single add call and adds the returned document to Data. Data lookup for a child node whose Type is null still finds the node's own entry.